If building the propagation files throws part-way, the MakingPropagationFiles state stays set, and callers keep seeing a build as in progress. Separately, a failure reading the all-channels file looks like success. Both failures should clear the flag or reach the caller.

The method raises m_blnMakingPropagationFiles at the start, and the comment there relies on every return statement lowering it again before leaving. That covers the normal exits, but an exception thrown anywhere in the body, including while loading allNetworkParameters from the local database or the interop service, leaves the flag stuck at true. Adding yet more manual resets won't help. I'd wrap the body in try/finally that sets the flag to false, so every exit path is covered. The existing resets and MatrixLog calls can stay. A test should throw from the parameter source and check that the flag ends up false.

Further down, the catch around opening strAllChannels logs the failure but returns an empty string. An empty string is the success signal, so callers can't tell the read failed, while a missing file does return a message. I'll return the same "Unable to open " text that gets logged, and fix the comment to match. A test should make the read fail and assert that the message comes back. Callers that compare against an empty string probably need a look too.